The auto-update test in the settings tests points the test server's store at a temporary data folder and then sets it to null in cleanup. That discards whatever folder the server used before, so later tests sharing the server can break. Cleanup should restore the original data folder.

The test sets program.Server.Store.DataFolder to serverData before the try block. In the finally block it assigns null, as if nothing had been configured before. That assumption probably doesn't hold. If the server started with a real data folder, or another test or a fixture set one, this test leaves the store with no folder. Any later test that reads or serves from the store then fails or behaves oddly, and the failure looks unrelated to this test.

The fix is to save the current DataFolder value into a local just before overriding it and to assign that value back in finally. This also covers the case where the original really was null, because the same value comes back. It is better than hardcoding some default folder, which would repeat the same guess. Other tests that override DataFolder probably need the same check. A test should confirm that DataFolder after this test equals what it was beforehand.